Across the SQL Server health check code, values that are already strings, such as instance names, database names, list item text and exception messages, are still passed through ToString() before concatenation or use. This adds noise to connection strings, report lists and error logging. Remove these redundant calls so the code reads cleanly and behaves the same.

In the SQL Agent check, the connection string for the reachability probe and the one for the real connection are both built from service.InstanceName.ToString(). When the instance is unreachable, the same expression goes into arrSQLAgentCheck, wrapped in extra parentheses. The other checks repeat this pattern with instance names, database names, list item text and exception messages. The neighbouring code already passes service.InstanceName straight into Replace on the configured connection string template, so InstanceName is probably a string, and ToString() on a string just returns it. I'll drop the calls in the code shown and check the files not shown for the same pattern.

One edge case matters. If InstanceName were null, ToString() would throw a NullReferenceException, which the surrounding try in this method would catch. Plain concatenation treats null as empty instead, and the Add call would store a null. I should look at how InstanceName is filled before relying on it never being null. The connection strings themselves should come out identical, so the probe results should not change. A test should confirm that an unreachable instance still lands in arrSQLAgentCheck under the same name.